The skin-registration code in the RiskOfNoir mod is full of explicit `(bool)` casts in its null checks: on the body prefab, the ModelLocator, the model GameObject, the ModelSkinController, the SurvivorDef and the display skin controller. Unity objects already convert to bool implicitly, so the casts are noise. They make every guard harder to read, and they are repeated across several near-identical skin methods and in the turret skin file. I want these checks to read cleanly and consistently across the mod, with no change in behaviour: the same warnings are logged and the same early returns happen.

Each skin method in this file looks up a body prefab with `BodyCatalog.FindBodyPrefab`, then checks `(bool)bodyPrefab`. It fetches the `ModelLocator` and checks `(bool)modelLocator`. It takes the model's GameObject and, only if `(bool)mdl`, gets its `ModelSkinController`. For the lobby version it finds the `SurvivorDef` and the display prefab's `ModelSkinController`, guarding both with `!(bool)...`. When a guard fails, it logs a warning through `InstanceLogger` and returns.

The casts do nothing the operator wouldn't do anyway. All of these types derive from `UnityEngine.Object`, which defines an implicit bool conversion. That conversion is Unity's "alive" check, so it also treats destroyed objects as false. Writing `!x` or `x ? ... : null` calls that same conversion. The explicit cast is redundant, and I can drop it without any change in meaning. `SurvivorDef` is probably a ScriptableObject, so it gets the same operator. That is worth a quick check, because if it weren't a Unity object `!survivorDef` would not compile, and the compiler would catch it.

I considered replacing the checks with `== null` or `is null`. Ordinary `== null` also goes through Unity's overloaded operator, so it would behave the same. `is null` would skip Unity's overload and miss destroyed objects. That would be a real behaviour change, so I avoid it. Keeping the implicit-bool form also matches what the turret skin file already does in places, for example `modelObject ? modelObject.GetComponent<ModelSkinController>() : null`. The aim is one consistent style.

In the turret skin file I also strip the extra parentheses in `!(NoirEngiTurretEnabledConfig.Value)` and its walker counterpart. Those are plain bools from config entries, so this is purely cosmetic. The same `(bool)` removals apply to that file's ModelLocator, skin controller and SurvivorDef checks. I'm not touching one thing: `modelLocator.modelTransform.gameObject` still dereferences `modelTransform` without a guard. That matches current behaviour, and any exception there is caught by the surrounding try block. The warning strings and return paths stay the same in every method. The three blocks in this file are near-identical copies, but folding them into a helper is a larger refactor and outside this scope.

Edge cases are the same as before. A body name with no prefab logs the "doesn't exist" warning. A prefab with no ModelLocator, or a model with no ModelSkinController, logs its own warning. A body with no matching SurvivorDef skips the lobby skin. Because the bool conversion is unchanged, destroyed-but-non-null references are still treated as missing.

For testing, nothing new should appear at runtime. Building confirms every type involved still supports the implicit conversion. Beyond that, the mod should still add skins to valid bodies and still log the same warnings for a bogus body name or a body without a SurvivorDef. A smoke test would load the mod, confirm the Noir skins appear in the lobby and in game, and check that the log output matches what it was before.